In the ODBC standard type mapping, the "unsigned smallint" type is declared with the .NET type byte, yet its DbType is UInt16. A byte cannot hold the full unsigned 16-bit range. Values above 255 can fail or be mishandled when read or converted. The type needs to map to a .NET type that fits its 16-bit unsigned range.

The field _unsignedSmallint builds an OdbcDBTypeEntity with typeof(byte) but DbType.UInt16. Its neighbours follow a consistent pattern. "unsigned bigint" uses ulong with UInt64, and "unsigned int" uses uint with UInt32. So the byte is plainly a mismatch: an unsigned smallint is 16 bits wide, and byte holds only 8. Any code that relies on the entity's CLR type to convert values or choose a reader method would probably truncate or throw for values over 255. The fix is to declare ushort, which lines up with DbType.UInt16 and the sibling entries. I considered changing the DbType to Byte to match the CLR type, but that would shrink the column's range instead of fixing the mapping. I keep the other arguments as they are, the -1 values and the 0 and 80, to match the sibling unsigned entries.

It's worth checking whether any caller switches on typeof(byte) for this entity or relies on the old type for reverse lookup from a CLR type to a DB type. A test should resolve "unsigned smallint" and assert that its CLR type is ushort and its DbType is UInt16. Ideally it also round-trips a value such as 65535.